The form helper calls across the UI use opaque names such as ControlHelper.uzs, ControlHelper.vad and FileTypeMapper.myq. A reader cannot tell from a call what it does, whether that is localizing a form, setting up a dialog, or translating a resource key. This makes the forms hard to review and maintain. The shared helpers should have descriptive names, used the same way in every form, and behaviour must not change. CultureSelectionForm's constructor and its ApplyLocalizedText method are among the places that need this.

In CultureSelectionForm the constructor calls ControlHelper.uzs(this, null) and then ControlHelper.vad(this) straight after InitializeComponent. After that it enables pagesListBox, because the designer creates that list disabled. ApplyLocalizedText then sets the form title, the group boxes, the label, both radio buttons, the two description labels and the OK button. Each one gets FileTypeMapper.myq applied to a StringTable.lkx lookup. From how the calls are used, uzs probably localizes the whole form, vad probably applies dialog-style setup, and myq turns a resource key into display text. SupportProfileForm passes literal keys such as "INT_INFILL" to it, which supports that reading. None of this is clear from the names.

I'll rename these helpers at their definitions to LocalizeForm, ConfigureDialogForm and Localize, and update every call site. In this file that is the two constructor calls and the nine ApplyLocalizedText assignments. I'm not touching the other option, adding wrapper methods with good names next to the old ones, because it leaves two names for one operation. I also leave StringTable.lkx and its numeric keys alone. The arguments, and the order of localize, then configure, then enable, all stay the same.

The same helpers are used in ItemPickerForm, SupportProfileForm, MessageDialog3 and ItemTreeForm. While I'm there I'll also rename the other opaque members: vai becomes ToBitmap2, vaa becomes SetNumericValue, vae becomes PrepareUserControl. Every caller has to move in the same step or the build breaks, so a compile of the whole solution is the main check. One edge case to check: SupportProfileForm compares grid cell text against the Localize results. That only keeps working if the renamed method returns exactly what myq returned, and a pure rename keeps that true. A smoke test should open each form and check that titles and labels still show localized text, and that the combo column's type mapping still resolves.